The web component classes that read their parameters with getParm in the state-saving and state-restoring code cast each value to string twice, as in (string)((string)getParm(obj,n)). The second cast does nothing. It clutters code that repeats across many component classes and makes readers wonder whether the doubling is there for a reason. The wanted outcome is one cast per assignment, with the same values read and the same errors raised as today. Every affected component should get the same cleanup so the pattern stays consistent across the code base.

In the component-state routines, the values taken from obj by getParm are assigned through a redundant cast. The routines are the one that fills sCtrlGx_mode, sCtrlAV7CveFteMT and sCtrlAV9SolicitudModificacionDomicilioFiscalId, and the one that fills sCompPrefix, sSFPrefix, Gx_mode and AV7CveFteMT. The inner (string) cast already produces a string, so wrapping it in a second (string) adds nothing. A single (string)(getParm(obj,n)) has the same type and the same runtime behaviour: a value that is not a string still fails the cast, and a null still comes through as null. The ajax_rsp_assign_attri calls receive the same values as before.

I am keeping the parentheses around getParm rather than reducing it to a bare (string)getParm(obj,n). That keeps the edit a simple textual collapse that can be applied the same way in every component class. The same shape appears in the tfuenteejercicio, prediocedulacatastral, prediocedulacatastralvallelix, solicitudmodificacionpropietariocancun and solicitudavaluo components, and probably in more. I am not touching the numeric parameters: AV9SolicitudModificacionDomicilioFiscalId still goes through Convert.ToInt32, and other components keep their own Convert.ToInt16 or Convert.ToInt32 calls. Each of those does a real conversion, and its error behaviour on non-numeric input should stay as it is.

Because the edit is purely syntactic, a successful build is the main check. A useful test would restore component state with known string arguments and confirm that Gx_mode, AV7CveFteMT and the prefixes come back unchanged. It should also confirm that passing a non-string still throws in the same way.